Pressing Enter on the first lives screen, before any music has started, crashes the game, because pausing tries to pause music that does not exist yet. Pausing there should work, and once resumed the level should carry on normally with the timer running. A regression test should cover this path.

The test helper `Start` readies the game, sets `Constant.isInformationScreen`, three lives and a new level, wires up `ControllerCommandHandler` and `Camera`, and then runs `InformationScreenDuration + 2` frames. That means every test begins after the lives screen has ended. I need a test that starts on the lives screen itself. So I am moving the setup into a new `Join` helper that returns the game still on its first lives screen, and `Start` will call `Join` and then run the frames. Existing callers of `Start` see no change in behaviour. I prefer this to giving `Start` a frame-count parameter because the name `Join` says plainly which state the game is in.

The cause of the crash is in `SoundFactory.PauseMusic` and `ResumeMusic`, which call `musicInstance` without checking it. I am guarding both against null. `StopMusic` keeps its assumption that music exists. The test clears `musicInstance` through reflection so that earlier tests cannot mask the bug. It should check that a single Enter press leaves the game at pause state 3 with the information screen still on. After a second press and the screen's duration, it should check the state is back to 0 and that `HudData.Time` keeps going down.